Review set data analysis cannot be reached through the web host today. A client posting an AnalyzeDataReq for a review set, asking for conversation or email network data, has no endpoint to call. Expose it at /ReviewSet/analyseReviewSetData so the analysis runs for the calling user and writes its input for the R script.

The host's route table maps paths to handlers through Route.Of, with entries for containers, export, review set XML and user comments. Nothing maps to ReviewSet.analyseReviewSetData, so the analysis logic is unreachable over HTTP. I add one entry that deserializes DM2ContentIndexingMsg.AnalyzeDataReq and calls new ReviewSet().analyseReviewSetData with the request and c.User.userGuid. I take the user from the context rather than from a field in the request, because the request only carries the option and the container id. ReviewSet lives in the container.type namespace, so I need a using for it.

Binding matters too. analyzeDataOption is a string today, compared against AnalyzeDataOptions values through ToString(). I change it to the enum so the XML value is checked when the request is read, compare enum to enum in DataSourceProperty, and call ToString() explicitly when writing the JSON input. A test should post CONVERSATION_DATA for a container whose conversation data source property points at a seeded datasource. It should expect the R script error code 4520 and check that the JSON file holds the option, the source core rscore9181 and the target core name.